Control panels the server sends are not picked up by the client. Their layout is not kept, their items are not tracked, and the views showing them are never told when a panel or its items change. Panels should follow server updates like other resources and be cleared on disconnect.

On each domain resource update, Server calls Update for each resource kind: video walls, external service groups, external services, then resources. After that it handles quick access items, the OSD watermark and the data providers. Control panels are not part of that sequence, so a ControlPanel resource never gets its UiData. Control panel items also arrive in the update args but nothing reads them. On disconnect, quick access items and data providers are cleared, and the panel item store should be cleared the same way so no stale items survive a reconnect.

I register control panels with the same generic Update call, placed before Resources, so panels get their layout and take part in resource lookup. I also add a call to UpdateControlPanels next to UpdateDataProviders. That call keeps items in a dictionary keyed by record id and raises the items event before the panels event, because panels reload their layout from their items. A changed record keeps its existing item object, so bindings stay live.

Edge cases are null ControlPanelItems or ControlPanels in the args, and removal of ids we never stored. Tests should check the event order, that an item object is reused when its record changes, and that items are cleared on disconnect.